The account provider has several reliability problems. Every Excel or CSV import leaves a temporary copy of the source file behind. Workbooks without a shared string table cannot be read at all. A sheet where an account has no Name value aborts the whole import. When accounts are removed, their cache entries can survive. Lookups also read the account cache without coordinating with the refresh that rewrites it. Imports should tolerate these inputs, clean up after themselves, and keep the cache consistent, so stale or missing data doesn't reach readers.

The Excel reader copies the source workbook to `temp_name`, opens it with `SpreadsheetDocument.Open`, and returns. Nothing ever deletes that copy, so it stays behind after every run. The CSV path copies to a temp name as well and reads it through a plain `FileStream`, with the same result. For the workbook I'll wrap the whole open-and-parse block in try/finally and call `File.Delete(temp_name)` in the finally. That way the copy goes away even when parsing throws. For the CSV path the stream already owns the file's lifetime, so opening it with `FileOptions.DeleteOnClose` (plus `FileShare.Read` and a buffer size, which that constructor overload needs) is the least intrusive fix.

The cell-value helper gets the shared string table with `GetPartsOfType<SharedStringTablePart>().First()`. Its own comment says the part may be missing when a workbook has no string values, and in that case `First()` throws. Selecting the `SharedStringTable` and taking `FirstOrDefault()` gives null instead. I still need to check that every later use of `sst` in that method guards against null, probably only on the shared-string cell branch, which such a workbook shouldn't reach. The styles part lookup keeps using `First()`. Account building reads `accInfo.Properties["Name"]`, and the comment next to it admits this throws when no row supplied a Name. I'll use `TryGetValue` and fall back to `string.Empty`. One unnamed account shouldn't sink the whole import.

In the cache refresh, removed accounts are evicted with `m_AccountsCache.Remove(account.Id)`. Removal is really about the cached entry, so I'll remove every key whose value is contained in `removed`. That covers entries probably stored under a key that doesn't match the object's current `Id`. I'll materialise the keys with `ToList()` before removing, so the dictionary isn't modified while it is being enumerated. It's a linear scan with a `Contains` for each key. That's acceptable because removals are rare and the cache is small. The changed-accounts loop still removes by `account.Id`, and I'll leave it alone.

The holdings lookup calls `ContainsKey` and then the indexer on `m_AccountsCache` without any synchronisation. If the refresh removes an entry between those two calls, the indexer throws. I'll do both calls inside `lock (m_AccountsCache)`, copy the result into a local, and do the rest of the work outside the lock. This only helps if the refresh code also locks on `m_AccountsCache` around its removals. I need to confirm that, and if it locks a different object, the two must use the same one.

Tests should check that the temp copy is gone after a successful Excel read, after a failing one, and after a CSV read. They should cover a workbook with no shared strings but numeric cells only, and an account whose rows have no Name and end up with an empty name. The last case is a removed account: it must no longer be returned by the holdings lookup after refresh.